The launcher code carries a few redundant statements: an entry is written back into its list after its fields are already updated in place, a freshly created list is cleared, and a sleep call has extra parentheses. These should go, with launch and restart behaviour unchanged.

When a launch succeeds, the code sets app.AppProc and app.AppMode to AppStatus.eAppAct, then assigns app back into appList[index]. The comment claims this write-back is there in case SetAppData is a value type. If SetAppData is a class, app and appList[index] refer to the same object, so the write-back does nothing and the comment is misleading. I need to confirm that SetAppData is a class before dropping it; if it is a struct, removing the write-back would lose the new process and mode. In the other file, list.Clear() runs on a list created one line earlier, so it can go. Thread.Sleep((setwait * 1000)) loses its extra parentheses, and the sleep length stays the same.

None of this should change behaviour. A test should check that after a successful launch, the list entry itself shows the new AppProc and eAppAct mode. It should also check that a restart still waits setwait seconds before the second Invoke relaunches the process.